A stopping condition is checked only when its numeric value at design initialization is exactly 1. A condition that is false at that moment, or positive but not 1, is never evaluated per snapshot. Runs should stop whenever any configured stopping condition becomes positive.

Right now, Initialize caches _checkStoppingCondition by calling GetNumericValue on the stopping condition and comparing the result with exactly 1. The snapshot check then evaluates the condition and stops the time source on any value above 0. The gate and the stop test disagree. Worse, the gate samples the condition's value at initialization, when a real condition like "time > 100" is usually false. So a valid condition gets silently disabled, and only a constant 1 reliably turns checking on.

The flag should say whether a condition is configured at all, not what it evaluates to. I'll use GetExpressionText and treat null, empty or whitespace-only text as "no condition". I'll also reword both comments. Tests should cover three cases: a condition that is false at initialization but later becomes positive stops the run; a condition that is positive but not 1 stops it; a blank expression never triggers evaluation.